The map building model has local variables with numbered names that say nothing about what they hold. One is `sArr2`, the inner array that carries a building's state, its state time and, in the cross-battle case, its repair counts. Another is `sidArray2`, the list of our army ids defending a building. Readers have to trace each value back to work out its meaning. We want these locals renamed to describe their contents, in line with the same clean-up going on in the mail network handler and the message queue manager. Behaviour has to stay exactly the same.

In the two building-list parsers, each entry `sArr` is unpacked into a tile data object. Element 1 is the server level. Element 2 is cast to an `ErlArray` and stored in `sArr2`. From it, index 0 becomes `buildingServceState` and index 1 becomes `buildingServceStateTime`. In the first parser there is one more step: when `CrossBattleModel.Inst.IsInServer` is true and the array's `Value.Length > 3`, index 2 becomes `RepairNeedTimes` and index 3 becomes `RepairAllHp`. Further down, in the defense-recall handling, `sidArray2` holds the result of `GetMineArmyIds(endPos, FormationState.MapBuidingDefense)`. If its count is zero or less, the recall view is closed. Otherwise the list is passed to `RefreshView`. The "2" suffix only means this is the second array or list in scope. It says nothing about what the value is, and that is the whole issue.

I'll call the inner array `stateArr`, because every field read from it is building-state data. I'll call the id list `armyIds`, because the method returns our army ids at that position. I thought about more literal names such as `buildingStateArray`. The shorter ones sit better next to `sArr` and `tileData`, and they still explain what the value is. I'm leaving `sArr` alone: it is the outer per-building array and is used all over these blocks, so renaming it would widen the change for little gain.

Scope is the main edge case. Both parsers declare the same local, so I'll give it the same new name in each place, which keeps them parallel. I need to check that neither `stateArr` nor `armyIds` is already declared in an enclosing scope of those methods, including any lambda that captures locals. A clash would fail to compile, or worse, shadow something. Every use has to move over together: the two state reads, the `Length > 3` guard, and the two repair reads. The `Count <= 0` test and the argument to `RefreshView` must refer to the new list name. Indices, casts and conditions stay exactly as they are.

This is a pure rename, so no new behaviour needs a test. What I want pinned down is that a parsed building message gives the same state, state time and, in cross-battle, the same repair values as before. The recall view should still close when no defending armies remain and refresh otherwise. A clean compile, plus a quick check of building list loading and a defense recall, should be enough.